In the closet, switching to the Pets page group opens the pet cell list every time, even if one is already open. The result is stacked duplicate lists. The list also stays open after the closet is disposed. Switching to Pets should show exactly one list, and disposing the closet should clean it up.

When a page group is selected, the code looks up its index in _pageGroups. If there are views and the index is valid, it sets PageIndex. Otherwise, for PageGroup.Pets, it calls UIPetCellList.Instantiate with a ClosetPetSource and the Filter. Nothing checks whether a UIPetCellList already exists. Reselecting Pets, or any path that routes through this method twice, probably creates a second instance. OnDispose removes the signal listener and the undo handler but never closes the pet list, so the list can outlive its closet and keep a ClosetPetSource pointing at a disposed owner.

I'll guard the instantiation with Contains<UIPetCellList>() and call Close<UIPetCellList>() right after base.OnDispose(). I'd rather use these generic child helpers than keep a separate field, because they already track child UI, and a field could go stale if the list closes itself. One thing still needs checking: that Close runs cleanly after base.OnDispose. Tests should cover two cases. Selecting Pets twice should give one list. Disposing the closet should leave no UIPetCellList open.